When Master Settings is opened from the Masters menu under Mono, the shift time pickers do not show the saved shift. Begin and end times, and the break 1 and break 2 times when breaks are on, fail to load. On Mono a date picker's Text only accepts the picker's own display format, so the stored times are not applied. The screen should open showing the saved begin time and the other saved times, the same as it does on Windows. That way users can review and edit the real settings.

When the settings row loads, the form copies BeginTime, EndTime, Break1BeginTime/Break1EndTime and Break2BeginTime/Break2EndTime into the DateTimePickers. It does this by assigning each column's ToString to the picker's Text property. On Windows, Text is parsed leniently. Under Mono, Text only takes the picker's own display format, so a database time string either fails or is ignored, and TimePickerST and the others keep their defaults.

I'll assign to Value instead. Value is a Date, and VB's implicit String-to-Date conversion parses the ToString result apart from the control's format. That is the smallest change and fits the rest of the code. Setting Value directly from the row's object, without ToString, would also work, but keeping ToString leaves each line almost unchanged. The break pickers are only set inside the enabled branch, so disabled breaks are still skipped as before. An empty or DBNull time would now throw on conversion instead of being silently dropped. That probably only happens when a break flag is set with no times, which is worth keeping in mind.

The same Text-on-picker pattern appears on other screens: punch log edit, leave, on-duty, and holiday date. They should switch to Value too, so every screen opened from the menus behaves the same under Mono. The test should open frmMasterSettings and compare the TimeOfDay of TimePickerST.Value with BeginTime read directly from MasterSettings. Comparing only the time part avoids any difference in the date part.